Network callbacks enqueue work onto the static ExecuteOnMainThread queue in popup_topup and in many other UI scripts. That queue is a plain Queue<Action>, which is not thread-safe, so enqueuing from a background thread while Update drains it can corrupt it or crash. Make the hand-off to the main thread reliable.

Today Update loops on ExecuteOnMainThread.Count > 0 and calls Dequeue() on the main thread. The producers are probably network handlers running on other threads, and they call Enqueue at the same time. Queue<T> gives no guarantees under concurrent access. The count check and the dequeue can race with a writer, and the internal array can be resized mid-read. I could wrap every Enqueue and Dequeue in a lock, but the producers are scattered across the project and each would need the same lock object. Switching the field to ConcurrentQueue<Action> keeps the public static name. Update then drains with TryDequeue, which tests and removes in one atomic step.

The same pattern repeats in many classes, so I change them all the same way. Enqueue has the same signature on ConcurrentQueue, so producers probably compile unchanged, but any caller that uses Count, Peek, Clear or Dequeue still needs a look. Drain behaviour stays the same: items enqueued during a drain still run in the same frame. A stress test should enqueue from several threads and check that every action runs exactly once, on the main thread.